The XSL-FO whitespace handling gets linefeed-related whitespace wrong. With the "ignore if after linefeed" treatment, whitespace following a linefeed is not dropped. The "ignore if before linefeed" treatment mishandles linefeeds as it scans. The "ignore if surrounding linefeed" treatment, which is also the default, only strips after linefeeds and never before them. As a result, rendered text keeps stray spaces around line breaks. All three treatments should strip exactly the whitespace the spec calls for.

In applyWhitespaceTreatment_ignore_if_after_linefeed, copying a '\n' sets afterLinefeed to false. So the whitespace right after a linefeed is never treated as "after linefeed", and the function does not do what its name says. The flag has to become true on a linefeed. The before-linefeed routine walks backwards, writing through outputPos--. In its afterLinefeed branch, a '\n' counts as whitespace and falls outside the non-whitespace case. I am not certain from the loop what happens to it there, but the linefeed has to be kept. So I add an explicit '\n' branch ahead of the non-whitespace one that writes it and bumps outputLen. A second linefeed then keeps the stripping state. The surrounding case and the default only run the after-linefeed pass, and the code comment says so.

For the combined case I chain the two passes. The after pass goes into a temporary buffer of size inputLen, since the output can't be longer than the input. The before pass then reads that buffer with length l and writes into output. I keep the early return when l is 0. Tests should cover: spaces after "\n" being removed; spaces before "\n" being removed; consecutive linefeeds all preserved; and the default treatment stripping spaces on both sides of a linefeed.